The report helpers in ReportUtils are awkward to call from report-building code. Callers must always pass a shared fact container to GetFactListForFactContainer, even though null is already allowed. They must also always pass the default-alignment flag to SetControlOptions. RTF and RichTextBox helpers have to be called as static utility calls, not fluently on the control or string. There is also no ReportUtils entry point for superscripting text between delimiters in a RichTextBox. I want these helpers to read naturally at call sites, with sensible defaults, so report code is shorter and more consistent.

ReportUtils is currently a plain non-static class whose members are all static. Most of them forward to RTFUtils, such as RemoveLastParagraphTag and AppendTextToRtb2. GetFactListForFactContainer takes a sharedFactContainer that its doc comment already says may be null, yet every caller must still spell it out. SetControlOptions requires useDefaultAlignment even when the caller just wants the usual behaviour. Call sites are noisier than they need to be. Report code that wants superscript handling for delimited regions has to go to RTFUtils directly rather than through the same facade.

I'll make the class static so it can host extension methods. The helpers that act on a single obvious target then take `this`: the rtf string, the XRControl, and the RichTextBox. I'll give sharedFactContainer a null default and useDefaultAlignment a false default, which matches the documented null-tolerant behaviour. I'll also add a SetSuperscriptForDelimitedRegion extension that forwards to RTFUtils, keeping one entry point. I'm not moving logic out of RTFUtils. That would duplicate the RTF handling and risk behaviour drift. Forwarding keeps the semantics identical.

Making the class static breaks anything that instantiates ReportUtils or derives from it. I need to search for `new ReportUtils` and subclasses, and I expect none. Existing positional calls keep compiling, because adding `this` and defaults doesn't change them. Still, an extension on string could collide with an instance method of the same name elsewhere, so that needs a look. The other files changing alongside probably migrate callers to the shorter forms. Tests should pin down three things. Omitting the shared container gives the same facts as passing null. Omitting useDefaultAlignment behaves like passing false. The superscript extension yields the same RichTextBox content as calling RTFUtils directly.